When the shield disconnect command in the harness designer can't find the shield cylinder at the chosen node, it stops early. By then it has already taken that side out of the bundles, and cleanup can hit a missing collection. An aborted command should leave the model untouched and clean up without errors.

Right now Execute calls base.Execute and then RemoveSideFromBundles before it looks up _shieldCylinder through ShieldWire?.GetCylinderbyControlPoint. If that lookup comes back null, the command calls Break and returns. The bundles have already been changed by then, and the snapshot meant to support undo was never taken. So a command that never really ran has still edited the model, and undo probably can't put it back. The fix is to do the lookup and the early return first, and only then call RemoveSideFromBundles. The lookup only reads ShieldWire and NodeToDisconnect, so it shouldn't depend on the bundles having been changed first, though that is worth confirming.

The same early exit also means _miscellaneousOccsToDetach is probably never filled in. The dispose path checks only !_unDone before it calls Select on that collection. I'm adding a null check there. It covers any other path that ends before the collection is set, and it leaves the normal path alone.

A test should run the command with a node that has no cylinder. It should check that the bundle membership is unchanged and that disposing throws nothing.